Several members in the test classes sit flush against the closing brace of the method before them, with no blank line between. They are also indented one tab deeper than their siblings. This makes the tests harder to scan and looks like a merge mistake. Every member should be separated by one blank line and indented at the class-member level, with no change in behaviour.

In this test file three declarations start right after the previous method's closing brace and carry one extra tab. They are the summary comment above SetStatus, the [Fact] attribute on ADroppedItemLiesOnTheGroundUntilSomeonePicksItUp, and the static Click helper. The bodies below them are already at the normal member indent, so only the first line of each is off. That points to a paste or merge slip rather than deliberate nesting. The test file with ADeadWolfIsLootedOnce has the same flaw on its [Fact] line, so I fix it in the same pass.

The fix is purely whitespace. I insert a blank line before each of these members and pull the stray line back to two tabs so it matches its neighbours. I could run a formatter over the whole file instead, but that would touch unrelated lines and bury the real correction. No logic, names or attributes change. The tests should compile and run exactly as before, so no new test is needed, only the existing suite passing unchanged.